When the app data provider's status changes in a full network status update, no change notification fires. The provider's status should be reported like the video server, database server, app server and core server. Separately, the shared NetworkStatusManagement instance should stay single when several threads first ask for it at once.

The single-status Change overload forwards to the name-list form with "VideoServerDeviceName", "AppDBServerDeviceName", "AppServer" and "CoreServerDeviceName". The AppDataProvider status is never compared, so changing only that field raises nothing. It probably does not reach CurrentStatus either, which is what the test will check. The fix is to put "AppDataProviderDeviceName" in that list. That reuses the per-name comparison path and avoids special-casing the field. I still need to confirm that the constant exists on NetworkViewFromClient and maps to AppDataProvider. A test should set view.AppDataProvider to Abnormal, call Change(view), and assert one more raise and the stored Abnormal value.

CurrentInstance does a bare null check and then creates the instance. Two threads can both see null and build separate instances, each with its own currentStatus and subscribers. Locking a private static object around the check and the return fixes this. Lazy<T> would also work, but the lock keeps the existing field and shape.